When the network or the Parse server misbehaves during login, the login screen can hang on the waiting curtain with no way forward. This happens when the build-number check fails, when a user lookup query fails, when a login is cancelled, or when the login error is not a Parse error. A failed Facebook profile-picture request is also simply dropped. Every one of these failures should reach the player as the connection popup or the refresh message, so they can try again. The failed build check in particular should show the connection popup, and "try again" from there should carry on into the game.

Today the continuation on ParseCloud.CallFunctionAsync for "checkBuildNumber" reads task.Result straight away. When the call faults or is cancelled, the continuation throws before it sets checkBuildVersion. Update never calls setVersionDecision, so the player is left on the waiting screen. The two query.FindAsync continuations do the same thing with t.Result. The login error branch has several problems too. It casts every inner exception to ParseException, so any other exception type throws. It reads loginTask.Exception even when the task was only cancelled, and that is probably null then. It also sets GameServer.needRefreshPage only inside the loop, so with no inner exceptions nothing is raised. LoadPicture logs a Facebook error and returns, and no retry follows, unlike the other failed picture paths.

These callbacks run as task continuations, so they should not touch scene objects directly. The file already uses a pattern for this: the continuation sets a field, and Update acts on it, as with checkBuildVersion and needRefreshPage. I'll follow that pattern instead of wrapping the continuations in try/catch and driving UI from there. For the build check I'll add a buildNumberFailed field and set it when the task is faulted or cancelled. Update will clear it, call hideWaitingLogin and activate ConnectionPopup. The popup fits better than the refresh message here because the player hasn't logged in yet and can simply retry. For the two FindAsync continuations I'll check IsFaulted and IsCanceled first and set GameServer.needRefreshPage, so Update shows the refresh message that login failures already get.

In the login error branch I'll set needRefreshPage once, before the loop, so a cancelled task or an empty exception list still surfaces. The loop should only go over InnerExceptions when the task actually faulted. For a cancelled task I'll loop over an empty list. Inside the loop I'll use an "as" cast and log e.Message. I'll log the code only when the exception really is a ParseException, and "none" otherwise. That way logging can no longer throw on an unexpected exception type. For LoadPicture I'll call it again with the same url and callback after logging the error, matching the other failure paths, and update the comment there.

A test should pin down the build-check failure end to end. The existing update-popup test rewrites the stub server's cloud.json inside a try/finally. I'll pull that into a shared WithServer helper that swaps the config, runs the play, and always restores it, then move the existing test onto it. The new test breaks the config by renaming the "build" key, which probably makes the stubbed cloud function fail, and taps FBLogin. It then asserts that ConnectionPopup is present and "curtain" is gone, which is probably what hideWaitingLogin removes. It also asserts that the engine recorded no errors, so no exception escaped a continuation. After the config is restored, tapping TryAgainConnection should end in the GameSelection level, which shows that retrying from the popup actually recovers.

I should still check what TryAgainConnection does, to be sure it restarts the version check and not something else.